In the consultation chart, the monthly bar pairs do not sit over their month labels, and a full-scale bar does not line up with the top tick of the vertical axis. Each month's bars should stand over that month's label, and the tallest bar should reach the axis' top tick, so the graph reads correctly.

Today the test only checks the bars' heights inside PictureBox1 (200 for the third control, 80 for the fifteenth) and the balance text in LabelSolde. Nothing checks where the bars sit relative to the month labels Label1 through Label12 or the axis label LabelH10. So a bar can have the right height and still be drawn in the wrong place. The fix probably lies in how the bars are positioned inside PictureBox1, or in where PictureBox1 sits on the form, so the bars' base and horizontal spacing match the labels' layout. I would compute positions from the labels' coordinates rather than tune pixel offsets, though the exact cause still needs a look.

The test should convert each bar's right edge to form coordinates by adding PictureBox1.Left. That value must fall within the matching month label's Left and Right. For vertical alignment, the full-scale bar's bottom, measured in form coordinates, should sit about 200 pixels below the vertical middle of LabelH10. I allow 198 to 202 to absorb rounding.